The button-name parsing and the resize code in the handset layout form wrap every `System.Convert.ToInt16` result in casts that do nothing: `(Int16)` around a value that is already `Int16`, and `(int)` around a value that C# widens to `int` on its own. The extra parentheses make these lines harder to read and suggest a conversion that isn't happening, which misleads anyone reviewing the rounding and overflow behaviour. Please tidy these expressions so they read plainly. Layout results, rounding (ties to even) and the overflow exception above 32767 must stay exactly as they are now.

The form turns button names like "2BTN07" into a handset index and a button index with `System.Convert.ToInt16` on two substrings. It stores the results in `iHand` and `iDBtn`, which are `Int16`. This happens in two places: one near line 171 and the other in the mouse handler that checks `edit_mode.groups`. Both wrap the call in `(Int16)(...)`. The result is already `Int16`, so that cast is an identity conversion and changes nothing. Dropping it leaves the same value and the same exceptions for a malformed name.

The resize code has the same pattern for a different reason. The button rectangles in `btnCol[h, i]` and the handset boxes in `HandsetGroups[h]` get `Left`, `Width`, `Top` and `Height` from `System.Convert.ToInt16(size * ratio)`, wrapped in `(int)(...)`. Those properties are `int`, and a `short` converts to `int` implicitly and without loss, so the outer cast does nothing either. The behaviour the code relies on comes from `Convert.ToInt16` itself. The comment above the button block states that it rounds to nearest with ties to even and throws `OverflowException` above 32767. Removing the outer cast touches neither of these, and the comment stays accurate, so I leave it in place.

I considered going further, for example swapping `Convert.ToInt16` for `Convert.ToInt32` or `Math.Round`, which would drop the 32767 ceiling. That would be a behaviour change, though, not a cleanup. It would also conflict with the comment that documents the current rounding and overflow semantics. The task is readability with identical results, so I keep the calls and remove only the wrappers.

On edge cases: since both removed conversions are identity or widening, no input gives a different result afterwards. A product that rounds to a value above 32767 still throws from inside `ToInt16`. A negative ratio still gives a negative short, which widens to the same negative int. A button name whose first character or positions 4–5 aren't digits still throws a `FormatException` from the same call. There is no case where the old cast truncated or saturated anything. Nothing else in this file needs to change because of this. Other files probably have the same redundant-cast pattern and get the same treatment, but that needs a look file by file, not an assumption.

A useful test pins down the existing behaviour so that any later, intentional change stands out. It should check that "2BTN07" parses to handset 2, button 7. It should check that a group width times a ratio landing exactly on .5 rounds to even: 2.5 gives 2 and 3.5 gives 4. It should also check that a product above 32767 still raises `OverflowException` and does not wrap or clamp. Running these before and after the cleanup should give identical outcomes.